The image picker's tab output (ImageUrlPropertyHandler.ashx with update=tabs) only loosely checks the tab header. Today the test passes even if the files-folder tab caption is missing or untranslated. The test should require the Turkish "Dosyalar" caption, the same way the NewHandler tests now check localized captions.

Right now the StartsWith check in Image_picker_shows_the_files_folder_in_a_tab only asserts that the admin response starts with the resimler div and an otabs element. Nothing after that in the tab header is checked. So if the first tab lost its localized caption, or printed a raw resource key, the test would still pass. The NewHandler tests are getting stricter checks for captions and radio labels that come from App_GlobalResources/Server.resx, and the image picker should be held to the same standard.

I'm keeping StartsWith and extending its expected prefix rather than adding a separate Contains. That way the test pins down that the files tab is the first thing inside otabs. The prefix includes the label wrapper, the caption: element and its for attribute "#resimler_6", and the text "Dosyalar". The index 6 looks fragile if tabs are reordered, but the test is meant to catch exactly that kind of change. The existing Contains checks for the belgeler trunk, the hosgeldiniz.txt fruit and the style block stay as they are.